Rich-text parsing breaks on font weight markup that has an unrecognised weight name, or a closing weight tag with no opener. Such input either throws from an empty stack or pops an outer weight, so the text after it renders at the wrong weight. Malformed weight markup should leave the surrounding weight intact instead of failing or corrupting styling.

Right now, when a weight tag opens, the parser looks up the name among the static properties of `FontWeights`, ignoring case, and pushes the result onto `fontWeightStack` only if a property is found. A closing weight tag always calls `fontWeightStack.Pop()`. After an unknown name nothing is pushed, but its closing tag still pops. That pops the enclosing weight, or on an empty stack throws `InvalidOperationException`. A stray closing tag throws the same way, and that pop is outside the try/catch.

I want to keep the tag pairing balanced instead of tracking unknown tags separately. So an unknown name pushes a copy of the current top (`Peek`), and its closing tag then restores that weight. I guard with `Count > 0` both there and on close. If the stack is empty, an unknown name pushes nothing, and its close is ignored by the guard. The sibling parsers get the same treatment. Tests should cover an unknown name nested in a bold span, an unmatched close, and nesting of valid names.